When SolbeRa starts inside Revit, it reads the Revit version, backend URL, device token and machine name once. Live crash reporting and the upload of crash lines left by earlier sessions keep using those first values. If the backend URL or device token is set or changed later in the session, fatal crash rows still go out with the old values. Crash reporting should always use the values the add-in currently holds.

At startup the code assigns each setting to a local variable and to the matching static property in one statement: `RevitVersion`, `BackendUrl`, `DeviceToken` and `MachineId`. The fatal sink lambda passed to `BridgeLog.SetFatalSink` captures the locals. So does the `Task.Run` that calls `CrashUploader.UploadPendingAsync`. Those locals never change after startup. Anything that later updates the static properties is invisible to the crash path. I infer that some other code updates them, for example when a device gets paired, but that still needs a look. I will drop the locals and have the lambdas and calls read the static properties directly. The fatal sink then reads the current `BackendUrl` and `DeviceToken` each time a FATAL line fires, and the properties become the one source of truth.

Some things stay as they are. `BridgeLogShipper.Start` still receives the values at the moment it is called, so it keeps a snapshot. I need to check whether it should also follow later updates. If a setting is empty or null, reading the property gives the same value the local held, so nothing changes there. The fatal sink can run on any thread, but reading a string reference from a static property is atomic, so it will at worst see the old or the new value. For a test, I would change `DeviceToken` and `BackendUrl` after startup, log a FATAL line, and assert that `CrashUploader.PostImmediateAsync` receives the new values.